The invoice-range filter no longer builds because its numeric checks on the from and to boxes no longer match the shared numeric helper. It needs to compile again, with filtering by invoice number range behaving exactly as it does today.

The filter builds an SQL criteria string. It adds "idtot >= " with the trimmed text of tb_azfa, and "idtot <= " with the trimmed text of tb_tafa. Each bound is added only when mainclass.IsNumeric accepts the text. Blank or non-numeric text silently drops that bound, and both bounds are inclusive. These checks pass only the text. The helper probably now needs every argument given explicitly. Other forms are being moved the same way: extension-style IsNumeric and Nz become calls on mainclass, and set_exception_log gains a trailing "". So I am updating the calls here to match rather than adding a one-argument overload back, which would keep two calling styles alive.

I pass "", 0, 0. Another form passes 0, 1, so the values matter. I need to confirm that "", 0, 0 is what the old one-argument call used as defaults, so that acceptance does not change. A test should check four things. A numeric from value adds the inclusive >= clause. A numeric to value adds the <= clause, joined with " and " when both bounds are present. Blank text drops its bound, and so does non-numeric text.